The put-away screen for replenishment accepts a transport bin only while its document is still at the picking stage (ReadyToPick). A document whose picking is finished is reported as a bin that does not exist. Put-away should accept bins whose document is ready to put and reject every other status, so workers can finish the put step.

In OnContinueValidate the put screen does two status checks against ReplenishmentStatusEnum.ReadyToPick. The first keeps the current process when the scanned transport bin matches the loaded document and bin. The second looks up the existing document and returns Replenishment_TransportBinDoesNotExists for any other status. Put-away should follow picking, so the status that matters here is ReadyToPut. As written, a document whose picking is done is probably never accepted, and one still being picked is. I am changing both comparisons to ReadyToPut and updating the comments to match. I am not widening the rule to accept several statuses, because the screen should take documents in exactly one state.

The list view model has the same kind of mix-up and is changing alongside. Its IsDocumentReadyToPut is moving from New to ReadyToPut, and deletion is moving from Closed to New with a null-conditional on ProcessModel. Other places that compare ReplenishmentStatusEnum values still need a look. Tests should cover three cases: a rescan of the loaded bin on a ReadyToPut document returns null; an existing ReadyToPick or Closed document gives the does-not-exist message; and a ReadyToPut document passes.